Two flows in the equipment features have no feature tests that exercise them end to end.

First, the bag panel open on its equipment tab should refresh when the server adds an equipment piece, with no tap needed. Tapping the fragment cell in its tab row should switch to the fragment tab, which is empty in that case.

Second, on the ornament enhance page, auto-add should fill the material slots with a low-grade ornament that no hero is wearing. Enhance should then send the target ornament and those materials to the server.

Without tests, a regression in either flow would go unnoticed.

The existing tests in this class already open panels and check what they render, such as an ornament cell's "Lv.6" level label and the empty-state object. They do not cover a panel that is already open and receives a server reply. They also do not cover a page that builds and sends a request from its own UI state. I want one test for each, written in the same style as the hero and recruit tests: set up data through the `ServerReplies` harness, open the real panel, act on it, then assert on the panel and on what was sent.

For the bag test, I don't insert data into `BagDataCenter` directly. I send a real request, `EquipCGMessage.CG_Compose_Equip(3101, 1)`, and answer the message the harness records as sent with a `GC_UpDate_EquipBagInfo_List` update. The update adds one equip, key 801, and has success feedback and the add status type. That sends the data through the same reply path the game uses, so the test really checks that the open panel follows the reply.

The grid starts empty, then holds exactly one entry. Next the test clicks `panel.tabCtrl.cellList[UIBagPanel.TAB_FRAGMENT]` through `UICamera.Click`. It asserts that `curSelect` changed and that the grid is empty again, since no fragments exist. Both `BagDataCenter` and `DynamicDataCenter` are cleared first, and the tables the panel reads are seeded so it can build a cell. That means the equip template and an empty suit table.

For the ornament test, I seed the data in a similar way. I call `CG_Unsnatch_Ornaments(5001, 601)` and answer it with an ornaments-list add of two ornaments. The target is 601, a grade-3 item, and the material is 602, a grade-1 item. I also seed an upgrade template row for grade 3 and an empty refine table.

The enhance page probably checks the level cap against the constant `upperLimit` and the role's level. So I set both to 10 and restore the originals in `finally`, along with closing the panel. That way other tests sharing these globals are not affected.

I open `OrnamentStrengthAndRefiningPanel` on 601 and take its `strengthPanel`. Then I call `OnAutoAddClicked` and `OnQiangHuaClicked`. The send appears to be delayed, so I step the loop by `OrnamentStrengthPanel.DelaySendMsgToServerTime` and then one more frame before reading the body of `CG_Streng_Ornaments`.

The assertions pin the wire format: the target key as a long (601), a material count of 1, then 602 as a long. That checks auto-add picked exactly the low-grade ornament and left out the target itself.

Both tests open panels through `FeatureHeroTests.Open`, so that helper has to stay reachable from this class. The helper's own class is being extended at the same time with a shared hero-list reply helper, and that should not affect the call. Each test closes its panel in `finally`, so a failed assertion doesn't leave a panel open for the next test. One point I still need to check is whether the bag panel's default tab really is the equipment tab. The first empty-grid assertion depends on that.